Task scheduler tasks cannot be marked as automation items, meaning tasks that the scheduler's service runs. A task class should be able to say so through its TaskSchedulerAttribute, and code reading the attribute should be able to tell which tasks qualify.

Today TaskSchedulerAttribute carries the identifier, title, description, supported triggers, settings and manual-settings types, and the flags SupportService, IsReentrant and IsSystem. Nothing on it lets a task declare that it belongs to the automation. Code that needs to know which tasks count as automation items probably has no way to ask the attribute, so the flag has to live there, next to the other per-task flags.

I'll add an automationItem parameter to the long constructor and a matching AutomationItem property. The parameter goes at the end with a default of false, which keeps every existing use of the attribute compiling and behaving as before. Tasks that use the short (taskIdentifier, title) constructor can still set the property by name. I'm keeping it apart from SupportService instead of reusing that flag, because the meanings may differ. Callers that should act on the flag still need a look. A test should check that the default is false and that passing true shows up on the property.